The popup and purchase tests set the coin balance to an exact value before checking what the magnet view offers. That setup goes through a take-style adjustment, which probably misbehaves when the amount is negative or exceeds the balance. The tests should reach the intended balance reliably in every case.

In the magnet popup test, after buying 20 magnets, I set the balance to 3 * cost - 1 so the slider maximum is 2. Today that calls TakeItem with balance minus target. If the balance is already below the target, that amount is negative, and I probably can't count on TakeItem handling a negative take. The purchase tests' SetCoins helper does not have that fragility: it takes exactly the whole balance and then gives the amount, two calls where one signed adjustment would do.

I'll express both as a single GiveItem of target minus current balance. This reads as "move the balance to the target", and the sign comes out right either way. It does rely on GiveItem accepting a negative amount when the balance is above the target, which I still need to confirm in StoreInventory. The tests should still pin the resulting balance, with MaxValueLabel "2" appearing once the magnet view opens.